The test for an NFC-e paid on the POS and then authorized checks the authorization, the return to the PDV order list and the saved order data. It never checks the e-mail that can follow. I want it to also confirm that the consumer can be sent the NFC-e by e-mail after payment. The message must reach the given address with the document attached, and the user must see the success notice. Without this, a break in that flow goes unnoticed.

Today the test starts the test server with `Servidor()` and throws away the second value it returns. It never sets up SMTP. After the POS payment it waits only for the "NFC-e 1 autorizada." alert and the move to `PedidoPdvListViewModel`, then checks the order's authorization number and POS ids. The e-mail step after authorization is never exercised. If a dialog asks for a recipient, it probably gets no scripted answer at all.

To cover the e-mail step, I take a free port with `PortaLivre()` and pass it to `Servidor`. I keep the server folder so I can read what gets delivered. I also point the app's `Email` table at that port with an UPDATE, because the app reads its SMTP settings from the database. The dialog answers have to be queued before the POST to `/pos/terminal/POS0001/pagar`, since that call starts the whole chain. First comes a `Responder(false)` for what is probably a yes/no prompt ahead of the e-mail fields. Then come three `ResponderTexto` answers for the recipient, the subject and the body. I still need to check the exact order the prompts appear in, or the answers will land in the wrong fields.

After the list view shows up, the test waits for the "E-mail enviado com sucesso" alert. It then reads the server's `emails` folder. Using `Single()` pins that exactly one message was written. I check that the file holds `X-Envelope-To: consumidor@cliente.example` and a `Content-Disposition: attachment` header. The existing checks on the stored order stay after the new ones.